A start-job test checks which "Resource: …" stats exist, but its expected list comes from every name in the ResourceColor enum. That list can drift from what the player actually has. The test should expect one stat per resource the Player_ResourceManager actually holds, using each resource's item name.

At present the test takes its expected stat tags from System.Enum.GetNames(typeof(ResourceColor)), prefixing each name with "Resource: ". It compares them in order to the tags that StatsManager._instance.SortedStatsList returns for the resource prefix. That only passes if the enum's names and order match the registered resource stats exactly. The stat tags are probably built from each resource's item name, such as "Resource: GoldCoins". The other checks in the test already look resources up by name, and the Stat("Resource: GoldCoins") check reads one of these tags directly. So the enum is the wrong source of truth.

I'll build the expected sequence from Player_ResourceManager.Instance.resources, using "Resource: " plus c.resource.itemName for each entry. Assert.Equal on sequences compares order. That means this only passes if SortedStatsList returns the stats in the same order as the resources collection. I still need to check how SortedStatsList sorts. Beyond that, nothing else needs to change. The test now pins down that there is exactly one resource stat per owned resource, named after its item.